Several of the object-destruction scripts test their boolean flags in a roundabout way. They declare a local variable set to true, name it something like isTrue, a or c, and compare each flag against it, for example `this.ifTv == isTrue` or `useGravity == pr`. This makes the conditions in the breakable-object, pause-resume and similar scripts harder to read. It also invites mistakes when someone edits them. We want these flags tested directly, with every branch, loop and side effect behaving exactly as it does today, so that later work on the destruction logic starts from clearer code.

Right now, in Cos_new, almost every method that checks a flag first declares `bool isTrue = true;`. It then writes conditions like `this.widzialny == isTrue`, `this.rigidbody.useGravity == isTrue`, `this.szafa == isTrue`, and the same for ifTv, ifTvKill, ifGaz, ifLodowka, ifPralka, NieRozwPodlogi and `Org.instance.WybranySPlayerObj[6]`. The local is never reassigned anywhere in those methods, so each comparison is just the flag itself with extra noise. KrowkaBanka does the same thing with locals named a, l and c. btnPlayP uses a local pr, and that case has a twist: `isKinematic == !pr`, which is really "not kinematic".

There is no runtime bug to fix here. The need is readability. A reader has to check each method to confirm that the local really is constant and not flipped somewhere. The misleading names (a, c, l, pr) make that slower. In the coroutines LiczbaKolLiczbaWytrz and SprVeloc, the `while` loops compare `widzialny` against the local on every iteration. Someone skimming the code could wonder whether the local changes between yields. It doesn't, but that takes reading to confirm.

My approach is to delete each local and use the flag directly in the condition. `x == true` becomes `x`. In btnPlayP, `isKinematic == !pr` becomes `!isKinematic`. I considered a shared constant or a helper, since the same pattern repeats across files, but that keeps the indirection I'm trying to remove. Plain bool tests are the idiomatic form. I'm keeping the rest of each expression untouched, including the parenthesization in LiczbaKolLiczbaWytrz's loop (`widzialny && (ifTv && liczbaKolizji + 1 == liczbaKolWytrzym)`). It's redundant, but changing it isn't the point.

The edge cases are about types. Every compared value must be a plain `bool`, not a nullable. If WybranySPlayerObj were a `bool?[]`, `== true` would tolerate null and a bare test wouldn't compile. The compiler will catch that, so a build is the check. I also need to make sure no method used the local for anything beyond these comparisons, for example inside the Dostalem branches I'm not reading closely. Operator precedence matters too. In OnCollisionEnter, `SilaWytrzymImpaktu >= 5 && this.rigidbody.useGravity` keeps the same grouping once the `== isTrue` is dropped, because `==` was binding tighter than `&&` anyway.

Other files need the same cleanup: KrowkaBanka and btnPlayP. There are probably more siblings of Cos_new with the same pattern, and they are worth a search for `== a`, `== c` and similar comparisons against a local set to true. I'll leave the comments about the fuse timing and the layer-10 trigger as they are, since behaviour doesn't change.

For testing, the useful thing is a behaviour-equivalence check rather than a new feature test. With ifTv true, widzialny true and liczbaKolizji one below liczbaKolWytrzym, the tvZapalnik fuse should still count down. Dostalem should still spawn the same effects for each of ifTvKill, ifGaz, ifLodowka and ifPralka. OnTriggerEnter with NieRozwPodlogi set should still deactivate BoomObject and clear BedzieBoom. btnPlayP should restore velocity only when useGravity is true and isKinematic is false. A successful compile plus these checks pins down that nothing moved.